The radio keeps adding its player event handlers every time the online mode is set up or playback is started while nothing is streaming. After switching modes a few times, one playback-end, buffering, record-change or play-time event runs the radio's handler several times. Each event should reach the radio exactly once, no matter how often the mode is entered. Also, when the MP3 player has an alert up, the genre line is wiped. It should keep its text.

Right now the online setup path and the branch that runs when `ONLINE_BUTTON_PLAY` is active both do `+=` for `onPlaybackEnd`, `onBufferingProgressUpdate`, `onRecordChange` and `onRecordPlayTimeUpdate` on `Player`. Nothing removes them in between. Every pass through either path stacks another copy of each delegate. One playback end then calls `onPlaybackEnd` several times, and the same goes for the other events. That probably explains the repeated track changes and UI updates. I could keep a bool to remember whether we are subscribed, but it would have to stay in sync across both paths and any teardown. Removing each handler just before adding it is simpler and idempotent. In C#, removing a delegate that isn't subscribed does nothing, so the first call is harmless and later calls leave exactly one subscription. I'll do this in both places, since either one can run more than once. Whether any teardown also unsubscribes still needs a look, but this doesn't depend on it.

Separately, the MP3 branch always sets `SONG_HENRE` to an empty string. When `MusicPlayer.alert` is 1, the text in that field is probably the alert message, so I'll skip the clear in that case and keep clearing otherwise. Tests should enter online mode twice, raise each `Player` event, and check that the handler runs once. They should also check that the genre text survives with the alert at 1 and is cleared with any other value.